Code using our typed data tables cannot get a DataView from them the way it can with a plain DataTable when System.Data.DataTableExtensions is in scope. Files that don't import that namespace fail to compile. Both typed table bases should offer this directly, with no extra import needed.

There are two generic typed-table bases in LogView.Common: a nested one and a top-level one. Both derive from DataTable and expose Count, a TRow indexer and NewTypedRow. Callers that want a DataView over one of them rely on the AsDataView extension method, and that only resolves where its namespace is imported. Anywhere else it fails to compile, or the caller has to write new DataView(table) by hand. I'll put an instance AsDataView on each base that returns new DataView(this). An instance method wins over the extension, so files that already import the namespace still compile and now bind to the member.

I'm keeping it as two methods and not a shared helper. The two bases don't share a common ancestor below DataTable, and they already duplicate Count and the indexer. One thing I need to check: the extension version may return a LinqDataView rather than a plain DataView. Callers that rely on LINQ-specific behavior should still be looked at. A test should call AsDataView in a file with no such import and assert that the view's Table is the same instance and its Count matches.